Cancelling an in-flight request in the brand service (and in the other entity services) has no effect on the HTTP call itself. A cancellation token source is created and registered for each request, but the request keeps running to completion even after it is cancelled. This wastes bandwidth and lets stale responses arrive after the user has navigated away or started a new search. Cancelling a tracked request should actually abort the underlying network call.

Each brand method, for example the paginated brand lookup, the full brand list and adding a brand, creates a `CancellationTokenSource`. It then starts the call through `BrandEndPoint.RemoteRequestAsync` and stores the source in `BrandEndPoint.runningTasks` under the task's `Id`. The token itself is never handed to the API method, though. So when something looks up that entry and calls `Cancel`, nothing observes it, and the HTTP request carries on regardless.

The direct fix is to pass `tokenSource.Token` as the last argument to each API interface method: `GetAllPaginatedBrands`, `GetAllBrands` and `AddNewBrand`. That means the API interface definitions need a `CancellationToken` parameter on each of these methods, and that still needs a look. Refit-style clients probably treat a trailing token as a cancellation hook rather than a request parameter. I could wrap the returned task and race it against the token instead. That would only abandon the awaiting side while the socket stays busy, so threading the token through is better. The same gap exists in the custom field, department and employee services, and those get the identical treatment. Comments there that say the token is not passed to the request become wrong and should be corrected.

One edge case: cancellation will now surface as an `OperationCanceledException` (or `TaskCanceledException`) from inside the request. I need to check how `_genericRepository` and `RemoteRequestAsync` handle that, so a cancelled call doesn't show as a generic error. A test should cancel the source stored in `runningTasks` and assert that the underlying request observes the cancelled token.